Going back from step 3 to step 2 and then pressing the step 3 button does not bring back the step 3 panel with what the user entered. Steps 1 and 2 clear the panel area, so step 3 shows whatever is left there. Returning to step 3 should show the same panel, with its inputs and results, as it was left.

Right now SelectActuatorFunction places the step 3 panel into tabs and then calls ViewTab(3), and ViewTab(3) only sets the button image, enables btnTab3 and sets the header. It builds nothing, so it relies on the panel already being in tabs. Steps 1 and 2 clear tabs, so when the user goes back to step 2 and then clicks step 3, the area shows whatever was last placed there. That is the wrong content, and the user's inputs are gone. I keep a field holding the panel SelectActuatorFunction last placed, taken from tabs.Controls[0] just before ViewTab(3). In case 3, if tabs does not contain it, I clear tabs and add it back. I reuse the same instance instead of rebuilding it so that typed values such as the flow stay, and the contains check avoids needless re-adding on the first visit.

One catch is that the step 3 panels probably share the article list. A panel put back into tabs may find that list holding another panel's calculated flow. So the panel's load handler should call AddCalculatedFlowToArticle before FilterProducts. That needs a check in the other panels. The test should go from step 3 to step 2 and back to step 3, then assert that the single control in tabs is the same panel and that tbFlow still reads "0.5". It should also assert that the listed and marked articles are unchanged.